The ToggleBoxFollowsTheMouse test drives its panel through one helper, Raise, which takes a Theming.MouseState and turns it into a mouse event. The reader has to map enum values to events in their head, and passing None to mean "the mouse left" hides what happens. The test also repeats the same pixel-sampling expression five times. I want the test to read as the actual mouse sequence (enter, press, release, leave) with the sampled shade named once, so the hover behaviour it checks is obvious.

The test double, PointedPanel, inherits Theming.ThemedPanel. Its Raise method takes a Theming.MouseState. For Over it calls OnMouseEnter, for Down it calls OnMouseDown with a left-click MouseEventArgs at (5,5), and for every other value it falls through to OnMouseLeave. Release builds a second, identical MouseEventArgs for OnMouseUp. Because of the Case Else, Raise(None) quietly means "leave", and any other state would mean that too. The test reads like a state setter, but it is really firing events. Routing the events through the theming enum also ties the test's vocabulary to the type under test, which is circular.

I am replacing Raise with one small method per event: Enter, Press, Release and Leave. Each calls the matching protected handler. I am not keeping the enum-driven method and just adding Enter, Press and Leave beside it, because the enum form is the ambiguity I want gone. The click arguments become one read-only field, shared by Press and Release, which matches the duplicate construction the code already has. In the test, I am pulling the repeated Paint(box).GetPixel(8, 4).R into a local Func(Of Integer) named shade, with a comment that it is the red level inside the gradient and is lighter while hovered. Since it returns Integer, the CInt casts in the asserts go away.

The assertions and their order stay exactly as they are. Hover must be brighter than normal. Pressing returns to the normal shade. Releasing restores the hover shade. Leaving returns to normal. The sampled pixel (8,4) and the bounds 120 by 16 stay as they are. I should check whether any other test calls PointedPanel.Raise, because that call would need to move to the new methods.